The level-up display only hides for the first opening of the prize viewer. After that, it either stays visible behind the viewer or vanishes and never comes back once the viewer closes. It should hide every time the viewer opens and reappear when it closes. The viewer's text background also needs a proper, unrotated orientation.

Today `Start` is what puts `GameManager.instance.gameMode` into `ViewMenu`. Unity calls `Start` only once, on the first activation, so later openings never set the mode. Calling `Start()` from the open path alongside `Init()` fixes that. On the very first open it then runs twice, which is harmless because it only assigns the mode. I prefer this to copying the assignment, because the mode logic stays in one place. The second cause is in `LevelUpView.Update`, which calls `gameObject.SetActive(false)` on itself. Once it is inactive, `Update` stops running and nothing turns it back on. It should toggle its children instead, so the object stays active and keeps polling the mode. The comment in this class needs the same wording.

Separately, `new Quaternion(0, 0, 0, 0)` is a zero quaternion, not a rotation, so `Quaternion.identity` is what is meant there. A test should open the viewer, close it, and open it again. It should check that the level-up children are hidden each time the viewer is open and shown again after each close.